The constructor argument that sets whether a CustomMessagesViewModel popup is a success or a failure message has different names at different call sites. This page uses displaySuccessIcon, and the product detail page uses ishappymessage. That makes the popup API confusing, and it breaks callers whenever the view model's signature is tidied up. All pages should use one clear, consistent argument name, so that the popup code builds and reads the same everywhere.

On this page I build three CustomMessagesPopup instances, each with a CustomMessagesViewModel and 5 as the second argument. The "NoProductFound" message passes displaySuccessIcon: false. The "AddedAsFavorite" and "ProductAdded" messages pass displaySuccessIcon: true. Another page passes the same flag as ishappymessage. The view model's constructor parameter is settling on isSuccessMessage, which states what the flag means rather than how it looks, so named-argument call sites that still use either old name will stop compiling.

The fix is to rename the named argument at each call site to isSuccessMessage and keep the boolean values exactly as they are. I could switch to positional arguments to sidestep naming altogether, but the named form documents what true and false mean at each call, so I keep it. Nothing else in these calls changes: the Message initializer, the 5 argument, the surrounding success checks, and the analytics logging stay as they are. I still need to search the rest of the project for any CustomMessagesViewModel calls that use displaySuccessIcon or ishappymessage and rename them too. A test, or at least a build, should confirm that the failure popup still shows as a failure and the favorite and cart popups still show as successes.